The CPU speed option in the options menu has no entries to pick from, so players can't choose how often the game updates its characters. The dropdown should offer the game's five tick-rate speeds, and the chosen speed should be kept after confirming and restarting.

The options panel builds its dropdowns in code. Some get their option lists here, such as elementsOptions[27] and elementsOptions[39], and elementsOptions[18] also gets an onValueChanged handler. Element 42, which should be the CPU speed dropdown, gets no options, so the player can't pick anything and cpuSpeed can only be set from code. I'll give it five labels, from "Very fast" to "Slow", in the same order as the five speeds in settingsScript.SetTickRate. That way a dropdown index maps straight onto cpuSpeed, which matches how the other dropdowns are filled. I should check that DROPDOWN_CpuSpeed reads the index directly and that SetTickRate really has exactly five cases in that order.

The restart test currently sets settings.cpuSpeed = 4 by hand. It should instead pick index 4 on elementsOptions[42], call DROPDOWN_CpuSpeed, and confirm with BUTTON_Options_Yes. After the restart it should check that cpuSpeed is still 4. The existing throttle check, 0.06 when more than 400 people are visible, stays as it is.